The report NND task executor never receives its session or task repository, so checking whether the task should be performed, or doing anything else with those services, can fail at runtime. It should get these services, and the app settings, when it is created, like the other task executors.

Right now ReportNndTaskExecutor reads _taskRepository in ShouldPerformTask, passing the "report_stock_availability" type string. Nothing in the class assigns that field or _session, so they are probably left null, and the first call would throw. Sibling executors such as TakeCountTakeOrderTaskExecutor, CheckInTaskExecutor and ReportForwardStockTaskExecutor take their dependencies through a constructor. That lets the container supply them. I'll do the same here: a constructor taking ISessionService, ISettingsService and ITaskRepository. It assigns the existing _session and _taskRepository fields and a new read-only _settings field. Other executors branch on _settings.CloudSettings.SettingsJourneyPlan.Version2, so this executor will probably need settings for the same reason.

I'm not renaming the lookup string. Its comment says it must change together with the label lookup, so that stays out of scope. I'm also adding using directives for the Laravel models, MvvmCross.Commands and System.Reactive.Disposables to match the sibling files; I still need to check what actually uses them. A test should build the executor through the container and assert that ShouldPerformTask calls the repository with "report_stock_availability" without throwing.